In the two group-calculation loops, the POL unit prices are zeroed in two places: once at the end of the branch that calculates the group, and again in the else branch that skips it. Both copies do the same thing. This should become one reset that clearly runs after every group, calculated or not, so the two copies cannot drift apart. Pricing results must not change.

Today each loop checks whether the current group should be calculated. If it should, the code adds the scaled prices into the matched rows using `Znacky.Round5`, then sets `CENA` to 0 on every row of `vypocetni_KV.Tables["POL"]`. If it should not, the else branch runs the same zeroing loop. The comments explain the reset: the next group's unit-price sums must start from zero. The reset is needed on both paths, so splitting it across the branches only invites someone to edit one copy and forget the other. That would quietly carry one group's sums into the next.

I want one reset right after the if, with a comment saying it runs whether or not the group was calculated. I keep this rather than moving the reset to the start of each group's work. Putting it at the start would change what the POL rows hold after the last group, and I don't want to alter that here. First I need to check that nothing in the calculated branch leaves the iteration early, because an early exit would skip the reset both before and after this change. Behaviour should be identical. A test should run consecutive groups in both orders, calculated then skipped and skipped then calculated, and confirm that every POL `CENA` is zero before the next group starts. The same pattern in the other calculation routines probably deserves the same cleanup.